In TrinketsBuffApi, the loops that look up a shown buff by key are indented one level too deep. The refresh path in the show method and the remaining-time lookup are both affected. That makes the bodies look like they sit inside an extra block, which misleads readers. Re-indent them to match the rest of the file, with no change in behaviour.

In TrinketsBuffApi, two foreach loops over Shown have an inner `if (buff.Key == key)` indented as if nested one level deeper than it is. The first loop refreshes Icon, Color, End and Full and returns true. The second returns the remaining time, clamped with Mathf.Max against zero. The braces are balanced, so the compiler reads it fine, but a reader scanning the file could think there is a missing block or a condition outside view. The fix is purely whitespace. I pull each `if` and its body back one level so it sits directly under the foreach braces. I keep the comment about Full being reset on refresh, and the fallback Shown.Add and `return 0.0f` stay exactly as they are.

The same indentation cleanup fits elsewhere in the project too. One example is the crammed `foreach ... Orbs.Remove(id); break;` line, which can be split into two lines. Another is the try/catch in HudPlacer's scan loop, which needs proper braces. No test is needed beyond confirming the build is unchanged. Buff refresh still resets the ring to full, and a missing key still yields zero.